On the 可比性_均值 (comparability of means) form, saving a report does not store the run count for the third sample (the TotalCount field). When the report is reopened, that field no longer shows what was entered. Every other count and requirement on the form survives a save and reopen. The third input grid and the third analysis requirement also sit under unclear control names, which makes it hard to find them by name in tests. A save followed by a reopen should give back every entered value and all three grids exactly.

The save routine copies the form's values into the assay record one by one. It writes the instrument count and the counts for samples 1 and 2, but it never writes the sample 3 count. LoadReport does read it back with GetSample3Count into TotalCount.Value. The load side therefore expects a value that the save side never stores, and a reopened report shows whatever the record holds by default instead of what the user typed. The fix is to call SetSample3Count with TotalCount.Value next to the other sample counts, so the two methods mirror each other again.

The third input grid is called KtTbfeEs2p and the control behind the third analysis quality is called SGAAbllncI. Both names are unclear. The code already refers to the other controls as Inputs1Grid, Inputs2Grid, ResultsGrid, Analysis1Requirement, Analysis3Requirement and so on. I am renaming these two to Inputs3Grid and Analysis2Requirement, which matches that scheme. The new ComparabilityTests fill the grids through a list of names ("Inputs1Grid", "Inputs2Grid", "Inputs3Grid") and set "Analysis2Requirement" and "TotalCount" by name, so these exact names matter. The rename has to reach every use: the serialize call in save, BindDataTableToGrid in load, and the column-0 recolouring after binding. The designer part of the form, which I still need to check, has to declare the fields under the new names, and nothing else should still refer to the old ones. I leave the pairing between requirement controls and stored qualities alone, because save and load pair them the same way.

I prefer a straight rename to adding aliases or a lookup by index. The comment in save already warns that the grid-to-field pairing must match in both methods. One clear name per control makes that pairing easy to check by eye.

One edge case is reports saved before this fix. They have no meaningful sample 3 count, so GetSample3Count probably returns a default. Assigning that to a numeric control whose minimum is above it could throw, and that needs a look. The test should enter three samples with three runs each, run the analysis, save, and reopen. After reopening it should assert that TotalCount, Analysis2Requirement and the Inputs3Grid cells all come back unchanged, and that the results grid matches the hand-worked values.